The stamina-recovery script is hard to read because its two central values have opaque names. The current stamina count is a single letter, and the cap is a name derived from that letter. A reader has to trace the Chinese comments or the logic to learn that these track stamina and its maximum of 10. I want them renamed to say what they hold, including in the English comments that refer to them. Behaviour must not change at all. In particular, stamina already saved on players' devices must still load after the update.

The script keeps the current stamina in a private int named `a` and the cap in a readonly `maxA` set to 10. `Start` restores `a` from PlayerPrefs under the key "A". `Update` catches up on missed recovery intervals in a while loop while `a < maxA` and `nextLifeTime <= DateTime.Now`, saving after each point. While the count is still below the cap, it formats the remaining wait. The left and right mouse buttons decrement or increment the count and save it. `OnApplicationQuit` writes the count back under "A". The logic itself is fine for this task. The only problem is that `a` and `maxA` say nothing about what they hold. This is part of a wider pass that replaces vague local names like `temp`, `ss` and `ypool` elsewhere with meaningful ones.

I'll rename the field and the constant to stamina-based names everywhere they're read or written. One tempting move is to rename the PlayerPrefs key "A" to match, but I won't. The key is persisted data. Changing it would make `GetInt` fall back to its default of 0 for every existing player, silently wiping their stamina on update. Migrating from the old key to a new one is possible, but that changes behaviour and is out of scope for a pure rename. So every `GetInt`/`SetInt` call keeps the literal "A" and only the variable passed in changes. I'll leave the Chinese comments as they are, since they already describe the values correctly.

The English comments refer to `maxA` by name: the catch-up comment ("stopping at maxA") and the comment on the mouse-button handlers ("above maxA"). Those need the new name, otherwise they point at an identifier that no longer exists. The longer name pushes one comment past a comfortable line length, so I'll rewrap it.

Nothing here should change at runtime. The comparisons keep the same direction and bounds: `<` for catch-up and the countdown, `>=` for the full state. The increment and decrement amounts and the save points stay the same, and the text shown in `numberText` is unchanged. Verification is mainly that the script compiles and that a value saved before the rename loads afterward. That means setting stamina, quitting, updating, and confirming the same count appears and recovery resumes from the stored `NextLifeTime`. A check that the catch-up loop still adds the expected number of points after a long absence and stops at the cap would confirm that the logic survived the rename.